The matching tab and the reward tab of the PVP window each carry their own copy of the same scroll-list plumbing. Each one sets up a UIScrollView2 with a row prefab from the widget prefabs, guards against refreshing before that setup, refreshes on enable, and resets or re-renders the rows on refresh. Any fix or tweak to how these lists behave has to be made twice and can drift. I want the two tabs to share one list behaviour. What each tab shows, and the matching tab's empty label, must stay as they are.

Today PVPMatchingTabPage and PVPRewardTabPage follow the same pattern, line for line. In InitUI they fetch WidgetGUIPrefabs, call Init(0, OnScrollViewChanged, prefab) on their scroll and set _isScrollInit. OnEnable calls RefreshUI. RefreshUI returns early until init has run, then calls UpdateTotalCount, and calls UpdateItemCallback when ResetPosition returns false. They differ in only three things: the row prefab, the count source (myMatchingPVPTeams.Count or PvpRewardManager.instance.data.Length), and how a row gets its data. The matching tab also toggles uiMatchingEmpty.

I plan to pull the shared part into an abstract PVPListTabPage that derives from PVPSubTabPage. Each tab will then supply an abstract prefab getter, a listCount property and OnScrollViewChanged. I prefer this to a helper object each page would own, because OnEnable and RefreshUI are already overrides in the page hierarchy, and a base class keeps that flow in one place. The scroll field moves to the base under the name uiListScroll. I still need to check that the prefabs or scenes rebind that serialized reference, because the old uiMatchingScroll and uiRewardScroll fields go away.

The matching tab keeps its own RefreshUI override. It sets the empty label only once _isScrollInit is true, then calls base.RefreshUI(), which keeps the old rule that nothing is touched before InitUI. For that reason _isScrollInit has to be protected. A test should check three things: refreshing before InitUI does nothing, the empty label shows exactly when the count is zero, and both tabs render the same row counts as before.